On a fresh save, the house shops for roles 1101, 2101, 3101 and 4101 stay empty, because player-data initialization never fills them. The default data should populate all four shop lists along with the other lists. Without this, players have nothing to buy in those houses.

InitList runs a numbered sequence of init steps: it goes from InitUnlockSceneList at step 7 straight to InitRoleHousesList at step 12, so steps 8 through 11 are missing. InitRole1101HouseShop and the three sibling methods already exist, and their doc comment says InitList does not call them. So on a new save those four lists keep whatever state they start with, probably empty. The fix is to call the four methods in order in that gap, which keeps the step numbering consistent. Then I update the doc comment so it says they run as steps 8 to 11 rather than that they are never called.

Before this, I need to check whether any other code path already calls these methods, for example a lazy init or a load-time repair. If one does, it would add items twice on top of InitList. A test should start from fresh data and check that all four shop lists are filled after InitList.